When a deck has no emulator attached and its remote control is set to AMP, cueing it a second time while the first cue is still being checked does not return, so the caller hangs. A repeated cue should come back promptly, however the first check ends.

The hang probably comes from how a cue is handled inside `ExternalVtrControl`. `CueNextEvent` seems to start a check of the deck that cannot finish quickly when no emulator answers. A second `CueNextEvent` arriving during that check probably waits on the same lock or completion signal that the first one holds, and neither side lets go. I still need to read the cue path to find exactly where the second call blocks. The fix should let it return, by reusing the pending check or skipping it, rather than just lengthening a timeout, because a longer timeout would still leave the caller hanging.

The test should reproduce the real conditions. I set `R1/RemoteControl` to "AMP" and restore the old value in a finally block, so other tests do not see the change. I build an `ExternalVtrControl` for R1 and call `CueNextEvent` twice back to back, then `WaitForCueupCompletion(5000)`. All of this runs on a background thread, so a regression cannot stall the whole test run. Joining that thread with a ten-second limit pins down that the second cue returns instead of hanging.